Input icons in FENRIREX show the same set whatever device the game runs on, so players on consoles or Apple TV can see prompts that don't match their controller. Icons should follow the runtime platform automatically, so prompts match the player's hardware.

Right now FENRIREXSettingsImplementation overrides only the audio hooks such as OnIsPlayingAudioStringEffect and says nothing about icons, so whatever default the base FENRIREXSettings uses applies everywhere. The icon platform types (Default, KeyboardMouse, GAMEPAD, PS4, XboxOne, TVOS) now exist, and the settings base exposes a GetIconPlatformSettings hook. I'll override it and build an IconPlatformSettings whose targetPlatform comes from FENRIREXIconPlatform.GetCurrentRuntimePlatform(Application.platform). Resolving this at runtime from Application.platform avoids hardcoding a per-build value, and platforms without their own icons fall through to Default. The `using shared;` import looks unused here, so I'll drop it, though the compile should confirm that.

The XML comment mentions Resources/IconPlatformSettings. How the base class mixes that asset with this override still needs a look. A test should check that each relevant RuntimePlatform maps to the expected icon type, and that an unlisted platform gives Default.